The CAMADA command, which sets the current layer by name, still goes through the older free-text question helper. Unlike the newer prompts, it does not tell cancelling apart from accepting the default. It should use the standard string prompt so that cancel aborts, an empty entry keeps the active layer, and its behaviour matches the other commands.

Right now `DefinirCamadaAtualPorNome` calls `ctx.PerguntarAsync("CAMADA", "camada atual (nome)", ...)` with the active layer's name as the default. It treats a null result as "stop". That folds cancel and any other non-answer into the same null, and I can't tell from this code what the helper returns for an empty line. The other commands probably already use `GetStringAsync` with `StringPromptOptions` and check `PromptStatus`. I want this one on the same path, with `Padrao` set to `_session.ActiveLayer.Name`.

Handling the result: `PromptStatus.Cancel` returns null as before. An OK result with non-blank trimmed text uses that text. Anything else, such as an empty or whitespace entry or another status, falls back to the active layer name. The lookup then stays case-insensitive, and "Não há camada" is still returned for unknown names. A test should cover cancel, blank input that keeps the current layer, padded input that still matches by trimming, and differing case. I still need to check whether `PerguntarAsync` has callers left elsewhere.